Sale Star boss spins are always converted when the teleporter finishes charging. Players should be able to choose whether this happens then or only once every teleporter boss is dead. Separately, the Longstanding Solitude rarity multiplier should appear in the chat message with two decimals regardless of the game's locale.

Right now the teleporter-charged hook sets TeleporterChargedThisStage. Then, on the server, whenever EnableSaleStarRework is on, it awards the boss Sale Star conversion unless BossSaleStarAwardedThisStage is already set. There is no way to defer that conversion to the boss kill. I'll gate this branch on a new SaleStarBossTriggerTimingSetting, so it only runs for OnTeleporterCharged. The OnAllBossesDefeated path belongs in the boss-group-defeated hook. That hook probably needs to reuse the same BossSaleStarAwardedThisStage guard so the conversion never happens twice in a stage. I still need to check it.

A test should run both timings. Before the configured moment, the Sale Stars should stay untouched with zero boss spins. At that moment, both stars should become consumed and yield two boss spins.

For Longstanding Solitude, totalMult is a float that is interpolated into the message. Its text then depends on the current culture and precision. I'll format it with "F2" and InvariantCulture.